When the Advanced Retrieve wizard finishes, the user sees a report summary in the wizard but has no way to open it as a spreadsheet. Other wizards in the add-in let users view their report in Excel. Advanced Retrieve should offer the same: the user clicks to view the report and it opens in their associated spreadsheet program. This matters so results can be reviewed, kept and shared outside the wizard.

The Advanced Retrieve view model has commands for cancel (which logs a cancelled metric through `_braledorService` and closes the window) and for close. The report step holds a `Report`, but nothing writes it to a file or opens it. I'll add a `ViewReportCommand` that logs `LogReportClickMetric("Advanced Retrieve", Config.ProjectId)`, writes the workbook into `Constants.OutputDirectory`, and opens it with `ProcessHelper.StartProcess` only when `SystemService.HasAssociatedProgram(path)` says a program can open .xlsx. That guard keeps the click from failing on machines without Excel. The file gets a timestamped name like `Advanced_Retrieve_Report_{MM-dd-yyyy_HH-mm-ss}.xlsx`, so repeat clicks don't overwrite earlier reports unless they land in the same second.

I'll keep the writing step in its own public `SaveReport(string directory)`. That separates file creation from launching a process and lets a test pass its own directory. The workbook itself comes from `AdvRetrieveReportToExcel(Report).CreatePackage(path)`. I should check that class handles an empty or partial report. The view will need a button bound to the new command. The retrieve test should call `SaveReport` on its temporary directory, read the result back through `ExcelService.ExcelToCSV`, and assert that the "Updated" sheet contains a row with the hardware set and door mark it expects, such as "HW-2" and "102".